The Android app still launches through a Xamarin.Forms shell: the entry activity sets up Forms, hands everything to the shared QvmXF application object, and reaches the UI only through Forms pages and navigation. We want the Forms layer gone from the Android app. The entry activity should become an ordinary Android activity that starts storage, settings, databases, speech and the GPS service, and shuts them down once. Its globals should be plain typed statics that other native screens can use directly. This removes the dependency on the QvmXF project and lets the app be built from native Android screens.

Today `App` derives from `FormsApplicationActivity`. `OnCreate` calls `Xamarin.Forms.Forms.Init` and then `InitQVM`. It builds a `QvmXF.App` from `AllMyData`, `Settings`, `HelperOS`, the GPS listener and `NaviHelper`, and passes that object to `LoadApplication`. Everything downstream depends on Forms. `Context` comes from `Forms.Context`. `OnBackPressed` asks `QvmXF.App.IsMainPageCurrent` and `IsMapPageCurrent`. `OnNewIntent` pushes a `FilesPage` onto `Application.Current.MainPage.Navigation`. The GPS listener setter writes into `QvmXF.App.GpsListener`. The statics are typed through QvmXF interfaces such as `IAllDatatabases`, `IHelperOS` and `IGpsListener`. While this activity inherits from the Forms base class and feeds it, the project cannot drop QvmXF.

I plan to make `App` a plain `Activity` and keep it as the owner of process-wide state, exposed through concrete statics. `HelperOS` becomes `HelperAndroid`, which no longer implements `IHelperOS`. `Context` becomes `Application.Context`, and `Current` aliases it for code that used the Forms name. I also add `GpsHelper`, `Speaker`, `IsoHelper`, `UserActivation`, and `Name`/`Version`/`NameVersion`. `Version` comes from the assembly version. The native screens that are arriving, such as `ActivatePage` and `ProgressInfo`, already read `App.HelperOS`, `App.Settings`, `App.UserActivation` and `App.Context` directly. I also considered keeping the interfaces and a thin adapter. That would preserve the QvmXF contracts only to satisfy a consumer that is going away, so I am using concrete types.

The startup work stays in the same order, because the existing comment says storage must be set up before the databases and `HelperOS` comes first. I make `InitQvm` static and set `Instance` in `OnCreate` before calling it. Storage now goes through `HelperStorage`, and the databases through `AllMyData.Init()` instead of a constructed `LanmeTra.Db.AllMyData` that takes root paths. The GPS service is started with `StartService` on `GpsListener`. `SpeakToMe` is created here. `UserActivation` is created from `Settings.UserId` and the device id. The crash handler writes to `HelperStorage.ROOT` because the instance root folder is gone. The old SD-card check and its message box have no counterpart in the new init, and the `LocalizedStrings.SetLanguage` call goes too. Where the UI language gets applied still needs a look. The `PlatformDependant` block shrinks to `PlatformDependand.ApplicationTitle` and `OS_Platform`, and I have to confirm that type's members.

Teardown becomes `public static StopQvm`. It still runs only while `IsInit` is set, because it is reached from `OnDestroy`, the unhandled-exception handler and possibly an exit path, and a second run must not close things twice. It turns `GpsHelper.GpsActive` off, stops the service and calls `AllMyData.CloseAll()`. `GpsHelper` has to be assigned before this runs, or it fails; whether the service sets it needs checking.

Some behaviour depends on Forms and leaves with it. That includes the `OnBackPressed` override with its close-confirmation dialog, the `FilesPage` push in `OnNewIntent`, and the camera branch in `OnActivityResult`. I drop `MainLauncher = true` from this activity's attribute. Which native activity becomes the launcher, and where incoming .gpx/.qmr intents and camera results are handled, still need a look. `CheckIntent` is still called from `OnCreate`. The intent filters stay as they are.

Tests should check several things. A cold start runs `InitQvm` exactly once, with `Instance` set and `HelperOS`, `Settings`, `IsoHelper` and `Speaker` non-null. The GPS service starts. Calling `StopQvm` twice closes the databases and stops the service only once. An unhandled exception writes its message under the storage root. `NameVersion` joins `Name` and the assembly version with a space.